When a monster that has been killed goes back to the pool and a later segment takes it out again, the recycling of its first segment can still put it back in the pool and hide it. The player then runs into an invisible monster that cannot be killed. A reused monster should stay shown and die again when shot. The boss tests should cover this, and also check that shooting shows its damage number.

As I read ObstacleGroup, recycling a segment walks its monsterObjs array and, for every entry that is not null, calls SpawnManager.AddObjectToPool and MonsterManager.RemoveMonsterOutGround. Those entries are only references. Once a dead monster has been pooled and then picked up by a later segment, the first segment still holds a reference to it. When that first segment falls behind and gets recycled, it pools the monster a second time, which is probably what hides it, and it takes it off the ground list. The fix I want is to recycle only the monsters whose transform.parent is still that segment. The other route would be to clear the old segment's entry whenever the pool hands a monster out. That needs a link from the pool back to the segment. The parent check stays local and already tells me who owns the monster now.

The existing test in MonsterBossTests already shoots, pools and re-kills a monster, but it never looks at whether the monster is actually shown. I'll record the monster's first parent and frame until it is the nearest monster again. Then I'll assert that its parent has changed and that no BulletDamage(Clone) labels are left, including inactive ones. Next I'll frame until it is within 15 m of the player, which gives the old segment time to be recycled, and assert activeSelf before shooting it again. I'll also assert the "1" damage label right after the first kill.